When the starter fails to launch the main program and falls back to recovery, it never checks that the recovery program exists. If recovery is missing, users should see the same "reinstall" crash message they get when the main program is missing. No recovery flag should be left behind.

The catch block in the starter reacts to a failed launch in a fixed order. It writes "true" to AppInformation\IsRecovery.txt under Application.StartupPath, then starts the program at RecoveryPath, without checking that the program is there. If the recovery executable is missing, starting it probably throws from inside the catch, so the starter fails with no clear message. It also leaves a flag saying recovery is under way when it never ran.

I'll add a File.Exists(RecoveryPath) check at the top of the catch, before RecoveryFile is set or written. If the program is missing, the starter shows "This Application Is Crashed Please Reinstall" in a warning MessageBox and returns. That matches how a missing main program is handled, and the order matters: the flag must not be written first. A test should cover two cases. With recovery absent, the message appears, IsRecovery.txt is not written, and nothing is started. With recovery present, the flag is written and recovery is started as before.